In chapter battles, picked-up gold never reaches the player's balance. The goods-crediting step is skipped for everything except the item reward type, and gold drops are labelled as items. Coin drops from NPCs are not handled at all. Clearing a chapter stage also never tells the server, so the stage is never recorded as cleared and the chapter's clear count never moves. Gold and coin picked up in battle should be credited to the player, and a chapter clear should be reported to the server so progress persists.

Right now SetGoodsDrop credits goods through UserManager.SetGoods only when brType is RewardType.Item. Its own comment says other types only spawn the pickup and refresh the inventory. The gold case in the NPC drop switch passes RewardType.Item, so gold goes down the item path even though it is a good. The condition is inverted for what we want. Items are granted by the server, and goods like gold and coin are what the client should credit locally. I'll flip the check to credit every non-Item type and pass RewardType.Gold for gold drops. Relabelling gold alone without flipping the check would leave gold uncredited.

Coin drops have no case in the switch. I'll add one for eDROP_TYPE.COIN that rolls between ValueCnt_Min and ValueCnt_Max inclusive from the NPC drop data, using Random.Range with max+1 because the int overload excludes the upper bound. It adds the amount to m_TotalGainCoin and spawns it as RewardType.Coin / eREWARD_TYPE.COIN. Once goods change mid-battle, the top bar has to redraw, so SetGoods and InsertGoods in UserManager should refresh m_uiInGameTopInfo when it exists.

For clears, after the stage-clear UI is initialised I'll send SendClearDungeonReq(playTimeSec), but only in eMODE_CHAPTER so other modes don't report chapter progress. The reply should update which stages are cleared. MapManager.SetMapInfosFromServer needs to mark MapDatas cleared from the character's MapInfos, both on character selection and presumably on that reply. That reply handling still needs a look. The stage test should check that the coin total and the player's gold and coin balances grow during the first stage, and that the clear request is sent exactly once in chapter mode.